The scatter plot form reaches its controls through getter calls such as GetPreviewBox() and GetResetCheckBox(), and related forms do the same. Other code in the same forms already uses plain member access, for example FooterPanel, ChartTab and HeadingUnderline4, so the code is inconsistent and harder to read. I want these forms to refer to their controls directly by name, with no change in behaviour. The preview sizing, docking and size-mode handling must work exactly as it does today.

In ScatterPlotFrm1, the AutoFit branch reads GetResetCheckBox().Checked. It then sets AppGlobals.PictureSizeMode to Normal with the preview undocked, or to Zoom with it docked to Fill. It writes the mode to the settings file and redraws. LoadMetaFilePreview sets the SizeMode and loads the image from a FileStream on the metafile. It sizes the box to the image plus FooterPanel's right and bottom padding and places it at the padding's left and top. Every one of these reaches the control through a Get...() accessor, while FooterPanel beside them is read directly. The mix of styles is the only problem here; the logic itself is fine.

I'm replacing each getter call with direct access to the named control, PreviewBox and ResetCheckBox in this file. I'm not adding a cached local, because the line that sizes the box reads PreviewBox.Image twice, and direct property access is cheap and keeps the line readable. The same rename has to happen wherever these forms use getters: the constructor's size-mode Select Case, the ModeSwitch block, and the splitter setup in ScatterPlotFrm1. It also applies to PanelFrm and HistogramFrm. In PanelFrm, SetMainPanel probably becomes a direct assignment to MainPanel. That only works if the member is assignable, so I still need to check how it is declared. Once no callers remain, the accessor methods themselves may be removable, but that needs a check across the project.

This is purely mechanical, so I'm looking for a member whose getter did more than return the field, such as lazy creation or a wrapper. If such a member exists, direct access would change behaviour. A test should confirm that toggling the reset checkbox with AutoFit set flips between Normal/None and Zoom/Fill and saves the mode. It should also confirm that the loaded preview's size equals the image dimensions plus the padding.